When the renderers under an object sit only on grandchildren or deeper, and no direct child has a renderer, the recursive bounds calculation still includes the world origin. The box becomes far larger than the objects it is meant to outline. The box should hold only the renderers that are found.

CalcBoundsRecursive first calls CreateCenterBounds. Going by the header comment, that resets TotalBound to a zero-size point at the average center of the direct children's renderers. The method then walks each child's renderers and Encapsulates each one. When no direct child has a renderer, that starting point is the origin. Encapsulating only ever grows a box, so the origin stays inside the result. A leaf at (4,2,6) therefore produces a box stretching from the origin to the leaf.

I'll keep CreateCenterBounds so the result is unchanged when nothing is found. I'll add a started flag: the first non-null renderer replaces TotalBound, and every later one is encapsulated. I could instead change the center computation to search recursively, but a seed point still leaks in. Seeding from a real renderer is exact. The header comment needs a note on this. A test should build Root→Child→Leaf with a MeshRenderer at (4,2,6) and expect center (4,2,6) with zero size.